Tests that need to check what the game logs, such as "OpenURL …" or "Executing \"help\"", have to redirect System.Console.Out themselves, then restore it, then search a separate buffer. Game.Run should return the game's log output interleaved with command output, the way the host prints it.

Right now the test Game constructor creates the Scene and a Commands bound to the shared output StringWriter. Run records the current length of that buffer and returns what the commands printed after it. Anything the game writes through System.Console goes wherever Console.Out points, so two tests each save Console.Out, swap in their own StringWriter, run one command, swap it back and assert on the private log. That is repetitive. It also leaves Console.Out redirected if the run throws.

I'll point Console.Out at output in the constructor, before the Scene loads, so load-time logging lands in the same stream. Run's slice then picks up both sources in order, and I only need to update its comment. The two tests shrink to asserting directly on game.Run's result. I'm deliberately not restoring Console.Out: each new Game repoints it, and the redirect stays in place after the Game is done. Tests that assert a string is absent from Run's output could now see log text, so I should check those.